When I publish help output to ServiceNow, the run finishes without saying what it did: how many topics went up, how many were skipped as unchanged, how many articles were removed and how many failed. I want a one-line summary after each publish, in the form "N uploaded, N unchanged, N removed, N failed", with and without versioning. The tests should also cover a configured default tag and a keyword shared by two topics, and confirm that each is created once. Without this, nobody can tell from the log whether a republish did anything.

The publish tests run the sample output twice, once with UseVersioning=True and once against a server that rejects the versioning API so the transporter uses its legacy steps. Today they check only the resulting articles, categories, attachments, tags and keyword links, and they expect 6 tag entries. They never look at what the tool prints, so there is nothing to hold a summary line to. They also never set DefaultTags, so the path that tags every article with a configured tag goes untested.

The counts have to come from where the decisions are made. For the legacy path the publisher's own lists probably give them. With versioning that does not work, because PreprocessFiles empties those lists before the publish step. So I am adding a VersioningCounts method to the versioning code. It returns null when UseVersioning() is false, which tells the caller to use the legacy counts. Otherwise it counts the entries in _publishActions that have the Update flag as uploaded and those with Delete as removed. Every key in _localTopicsData that has no entry in _publishActions counts as unchanged. I prefer this to counting API calls or parsing the publish log, because _publishActions already records what was decided for each topic. The failed count and the code that prints the line live elsewhere, and I still need to check that the two paths give the same wording.

Edge cases: a topic whose file was deleted is probably no longer in _localTopicsData, so it should be counted only once, as removed, and never as unchanged. A topic marked for both update and delete would be counted twice, and I need to check whether that can happen. On the first run nothing exists remotely, so every topic should count as uploaded.

In the tests, both variants get "DefaultTags=Orchard". After the first run they assert ": 3 uploaded, 0 unchanged, 0 removed, 0 failed". After the second run, where Install.htm was edited, Welcome.htm deleted and RemoveStaleFiles=True passed, they assert ": 1 uploaded, 1 unchanged, 1 removed, 0 failed". Using the same strings for both server modes is the point: the summary must not depend on the path taken. I match on Contains starting from the colon, so whatever prefix names the target is left out.

The tag assertions need updating. Install has install and setup, Settings has settings and setup, and Welcome has welcome and overview, which makes the existing 6 entries. The default tag adds one entry per topic, 9 in total. I also assert a single "setup" knowledge keyword, a single "setup" tag and a single "Orchard" tag. That pins down that a keyword shared by two topics, and the default tag applied to three, are each created only once. The doc comment on PublishTwiceAsync should mention the shared keyword and the summary check.